The photo renamer mangles working names in three cases. A file whose type isn't a known image type gets its whole path as the name ("notes.txt" becomes "dirnotes.txt"). Any copy of the extension anywhere in a name is stripped. Date-like digits that aren't a valid date or time either crash or produce garbage. Names should stay faithful to the original file name, and the tests should cover these cases.

Right now, when the extension is recognised, the parsing code strips it with `newName.Replace(extension, "")`. That removes every occurrence, so "Best.jpgs of 2019.jpg" loses text from its middle. For an unknown type, the working name becomes `vFilePath`, which explains the "dir" prefix the tests currently expect. I'll strip the extension only when the name ends with it, using an ordinal comparison. For unknown types I'll fall back to `fname`, the name without its extension, since the extension is added back on a rename. So "photo.jpg.txt" gives "photo.jpg".

In date detection, the result of `TryParseExact` for the date is ignored, and `ParseExact` for "HHmmss" throws on input like "256199". I'll make both TryParseExact calls and return `sNewFilename` unchanged if either fails, instead of catching the exception. The leading-text removal uses `Replace(bgTxt, "")`, which can also remove matches later in the name. Taking a Substring from `bgTxt.Length` removes only the prefix. The tests should pin down: the known-extension cases with mixed case, an inner ".jpgs", the unknown-type fallbacks, an invalid month at the start, and an invalid time after a leading word. In the last two, the name should come back as it was.